The mail model's getters (message id, mailbox id, sender id, title, body, items, resource map) need to keep compiling and returning values of the right types now that dictionary lookups with defaults are typed: numbers and enum names get converted, and a value of the wrong type falls back to the default. Missing or mistyped fields should come back as null rather than failing.

Every getter here calls `GetValueOrDefault(key, null)` and assigns the result to a typed property or local: string, `List<Dictionary<string, object>>` or `Dictionary<string, object>`. With a generic `GetValueOrDefault<T>(key, T defaultValue)`, a bare `null` gives the compiler nothing to infer `T` from, so these calls probably stop resolving. The fix is to tell it the type. I could write `GetValueOrDefault<string>(keyTitle, null)`, but casting the null to the property's type, as in `(string)null`, works just as well. It also keeps each call looking the way it does now, and it makes the wanted result type plain at the call site. The getters' behaviour should stay the same apart from typing: an absent key gives null.

The items getter needs the most care. It asks for `List<Dictionary<string, object>>`, but the JSON reader gives an array of objects as `Dictionary<string, object>[]`. If the typed lookup only passes through values of the exact type, `items` could silently become null for real mail data. I still need to check whether the conversion handles array-to-list, or whether this getter should ask for the array type. A test should build a mail from parsed JSON and assert that ids, title and body come back as strings, that `items` is non-null when present, and that missing keys give null.